Box checks in the fan ignore how the fan is turned. The probe boxes are supposed to rotate with the object, but on a tilted or rotated fan they sit at the wrong angle and catch or miss the wrong colliders. Fan pushing and energy detection should follow the fan's real rotation.

In Fan, both the push probe and CheckEnergy call Physics2D.OverlapBoxAll with transform.rotation.z as the angle. That value is the z component of a quaternion, a number between -1 and 1, not degrees. So a fan turned 90 degrees gets a box tilted by well under one degree, almost unrotated. The push probe already works out its centre from transform.eulerAngles.z + 90, so its position turns with the fan while the box itself does not. That matters for the 0.5 by 0.97 push box, which is not square. I'll pass transform.eulerAngles.z instead, since OverlapBoxAll takes degrees. A hand-made conversion from the quaternion would be needless.

The same misuse appears in SawBlock, Computer, FlintAndSteel, Furnace3, Foundry, Pot3 and Pot, so I'll fix those the same way. A test should rotate a fan by 90 degrees and confirm that the push box matches the blade direction. The square 1.25 energy box gives the same result at 0 and 90 degrees, so it needs a case at something like 45 degrees to show the change.